The portrait export code is hard to read because many local names say the wrong thing. A lambda that works out the scaled flicker axes is called ToRoot, which differs only by case from the toRoot matrix beside it. A running minimum is called sampled. Weapon-glow entries sit in a list called doFires. Mesh vertices are held in ns. Make has a local F that clashes with the number-formatting F used elsewhere, and the mesh and material fetch lists are want and wantM. I want names that say what each thing holds, with identical output, so the next person can follow the exporter without tracing every variable.

Everything here is naming. In Effects there is a matrix toRoot and a lambda ToRoot that takes an axis, a Light and a LightFlicker. The lambda moves the axis through the light's parent, then through toRoot, and scales it by flicker.m_movement. Its result goes into the flicker "axes" array. Calling it ToRoot, one letter-case away from the matrix it uses, suggests it is a plain change of space, when it is really the flicker movement axis. FlickerAxis says what it returns and no longer collides with toRoot when you read it. The mesh-copy block in the same method keeps mesh.vertices in ns, which reads like normals next to us for uvs, so vs fits better.

In Make the worst case is the bounds-and-offset scorer. There, sampled starts as the first transformed vertex and is then folded with Vector3.Min, while max is folded with Vector3.Max. So sampled is the minimum corner, and the size and centre-offset sums read wrongly as "max - sampled". Renaming it to min makes (max - min).magnitude and (min + max) * 0.5f plain. The sampling stride of Math.Max(1, v0.Length / 200), the 0.03f and 1.5f size limits and the 100f penalty stay exactly as they are.

The lists get names that match their role. want collects mesh keys that MeshCache.Load could not supply and ends up in missingMesh, so it becomes wantMeshes. wantM collects material values asked for through Saved and ends up in missingMat, so it becomes wantMats. doFires is filled by WeaponGlow and written under "weaponGlow", so weaponGlows is the honest name. e is the GlbWriter, so writer. The local function F in Make, which turns a texture name into its URI or "", becomes UriOf with a parameter tex in place of bui, and its comment gets shorter. That leaves F meaning only the float formatter in Effects. StyleOf's delegate parameter V becomes variantOf, because it maps a slot name to that item's variant.

I am renaming rather than restructuring on purpose. I could pull the flicker helper or the bounds scorer out into private methods, but that would change closures and captures. It would also mix a behaviour-neutral cleanup with real movement of code. Keeping every expression the same and changing only identifiers keeps the change easy to check.

The risk lies in missed uses and new clashes. The compiler catches any leftover old name. C# also refuses a local that shadows an enclosing local, so min, max, vs, writer, wantMeshes, wantMats and weaponGlows must not already exist in an enclosing scope. min inside the scorer lambda must not clash with anything in Make. Vector3.Min and Math.Max are static member calls, so they are probably fine. Each wantMats use has to move with it: the Saved calls for "#_Cutoff" and "_Color", the Glow and WeaponGlow calls, and the Effects call, where wantMats and wantMeshes keep their order of argument. The lock block, the "textures" flag and the debug ZLog line all read the mesh list and must follow too. Effects' own parameter names probably need a look, to be sure the argument order still lines up.

A test should pin down that the output is the same byte for byte. For a fixed spec, the written glb and the info JSON should match what the code produced before. That covers the "axes" vectors, the body URIs, "bounds", "textures", "effects" and "weaponGlow". Beyond that, a build with no warnings about unused or shadowed locals is the main check.